The shared library lacks named values for the option settings the options dialogs use: scope modes, capillary ruler mask bits, and the first orientation, quality and encoder entries. Shared code that moves into the library needs these names to compile and read clearly, and their numbers must match what the dialogs store.

The CommonUtilsLib CommonClass currently holds constants and fields such as iRecEncoder and iRecBitrate, but no names for these option values. The console/log printer, config.ini and marshalling helpers are moving from SybeVia's CommonClass into a new CommonUtils class, which already refers to CommonClass.PROGRAM_NAME. That code, and whatever calls it, probably also needs a print level and the scope, ruler, orientation, quality and encoder values. I need to check each reference. I will add small enums in their own region next to the encoder constants. Typed names are clearer than more loose integer fields, and they still cast cleanly to and from the integers that settings hold.

The numbers must match the dialogs exactly. The capillary scope mode is 10 and the slab mode is 1. The ruler bits are 1 and 2. The first list entries are 0. RulerMask has no Flags attribute, yet combined bits need no explicit cast. A test should fix each numeric value and check that an integer read back from config.ini casts to the expected member.